A few startup and save paths in the shell misbehave. If the second user disk fails to open, the failure is silently ignored and the broken disk still gets mounted. `env.device.platform` always reports "Linux", whatever the machine. Saving a program to disk reads its path from a script global. All three should report or act on the real state.

Right now, when preparing usr2disk, a failing ZipDisk Open lands in an empty catch. diskMgr.Mount is then still called at slot 1 with a disk that never opened. I want to catch Exception explicitly, add "Error preparing disk at " plus the path to startupErrors, null out usr2disk, and mount only when it is non-null. That way the user sees why /usr2 is missing. It also matches the related file-dialog code, which is moving from empty catches to logging. The platform string is a hardcoded "Linux". Application.platform.ToString() gives the real runtime value.

In the save path, the code takes the target from interpreter.GetGlobalValue("_sourceFile").ToString(). If that global is unset, this probably throws on null. A script could also overwrite it. I'll use curPgmPath instead and return false when it is null, before ResolvePath runs. Whatever sets curPgmPath on load or save still needs a check to confirm it is kept current. Tests should assert that `print env.device.platform` prints Application.platform. A bad usr2 path should produce a startup error and no mount. A save with no current program path should return false rather than throw.